The working-folder setup and the batch part-list loop build paths in two styles. Most calls use the short Path.Combine, but a few spell out System.IO.Path.Combine. This makes the code harder to scan. The path building should read consistently throughout, with no change in behaviour.

In the constructor area, workingFolder is built with Path.Combine. Right after it, batchLoadParts and downloadResult use the fully qualified System.IO.Path.Combine, and then serverPath goes back to the short form. The loop that writes each part's ".iga" path into the batch list does the same with partPath. Elsewhere the file already calls Path, Directory and File unqualified, so System.IO is probably imported through a using directive. In that case the qualification adds nothing. I should still check the top of the file for that directive, and for any local type named Path that would make the short name mean something else.

I'll drop the System.IO prefix at those three call sites and leave everything else alone. The resolved method is the same System.IO.Path.Combine, so the arguments and the resulting strings don't change. The folder and file names stay exactly as they are. A test doesn't need new assertions. The existing behaviour of the batch list, which gets partPath written only when File.Exists is true, should simply still pass after a rebuild.